When the chat for a cast is reopened, the saved comments load back into the grid, but a commenter who has no nickname (コテハン) shows up with an empty name column. Only users with a nickname, like たろう, look right. Reloaded comments should show each user's saved name, just as the live comments did, so the history can still be read after a restart. The test should cover this case too.

The row-filling code sets the name cell to the user's CharaName when it differs from DisplayName. Failing that, it uses the user ID when dispUserid is on, and otherwise c.Name. Comments restored from the database probably carry no name of their own, so c.Name is empty for them. The existing test misses this because its only pre-restart commenter, "7", has the nickname たろう, which wins before c.Name is ever read. My fix is to fall back to the userinfo's DisplayName when c.Name is empty. I prefer that to storing names with each comment, because the user record already holds the name. The summary comment on the method should also say that saved comments take the user's saved name. The ID branch stays as it is. If userinfo is null, the cell simply ends up empty, which is no worse than now.

In the test, user "8" (hana) sends "hi" before the restart, so the grid has to reach 2 rows before the form closes. After reopening, the two restored rows plus the new comment and gift make 4. Row 1 has to read "2", "hana", "hi", which proves the name comes back from the user record. たろう's "two" moves to row 2, and LoadChat has to return "one", "hi", "two", "星(黄) 3" in that order.